Comments across the connection-design code call variable identifiers "pelrimex" (sometimes "PelriMex"), which is not a real word. Readers of the right- and front-beam parameter switch, and of the similar comments in other files, cannot tell what it means. Please make these comments use a plain term for the numeric variable IDs so the code is easier to follow and maintain.

The edition-data switch here picks display data by Location and then by VariableName. The comments explain that the right-beam angle fields use one ID range (38 to 75), the directly bolted fields use 76 to 86, and the front-beam cases mirror these with an offset of 50. They also note that in BeamSideBoltsSpaH the angle field 52 is tested before 84, so the first active ID wins. All of that is accurate, but the comments call these numbers "pelrimex". Since every one of them is the integer passed to IsActive and EditionVariableData, "IDs" is the right word.

I am changing only the wording, replacing "pelrimex" with "IDs" and leaving the numbers, ranges and branch order alone. Behaviour does not change, so no test is needed beyond a normal build. The same word appears in the NZS, AS, CSA, IS and AISC view-model comments and in a GetDataCount summary, so I will make the same replacement there. I will also search the rest of the project for any spelling of it, including mixed case.